When beginning a transaction fails, the wrapper's execute methods still enter the error path meant for a transaction that is open. That path then works on a transaction that never started, and it can hide the real cause. A failed begin should surface its own exception to the caller unchanged, with no rollback attempted on something that was never opened.

Right now the wrapper calls StartTransaction inside the same try as funcDelegate. The catch that follows is written for a transaction that began, so a failure inside StartTransaction also runs that cleanup, probably a rollback of a transaction that does not exist. If that cleanup throws, the begin failure is lost. My fix is to call StartTransaction just before the try. A failed begin then leaves the method with its own exception, and the catch only handles delegate failures. I prefer this to adding a started-flag check in the catch because it is simpler and nothing about the rollback logic has to change. I still need to check whether the async variant has the same layout and needs the same move.

For the test, FakeHandler gets a FailBegin switch that throws DataException from BeginTransaction before it records a call. The new test runs ExecuteWithTransaction with that switch on and asserts that a DataException comes back to the caller. The existing rollback-ordering tests should stay as they are.